The Hardware Checklist under the TEST menu comes out with the wrong number of rows for a house that lacks some card kinds, such as no digital input, analog output, pressure or alarm card. The relay card rows at the end are probably cut off. The table should list every row the checklist writes.

HardwareCheckList.SetRowsAndColsNum sizes the table as five fixed rows plus TotalCards for IN1, DIN, OUT, SCL, PRF, ALRM and RLED. ConvertDataFromStructureToDataTable does not follow that shape. It writes one row per card of each kind, and a single row for a kind that has no cards. It also writes six fixed rows at the end, the relay card rows. For a house missing several kinds, the sizing counts zero where a row is still written, so the table is too small. The rows written past the end, probably the trailing relay rows, are lost.

I'll make the count follow what the writer produces. That means six fixed rows plus Math.Max(1, TotalCards) for each of the six listed kinds. RLED comes out of the per-kind sum, since the six fixed rows now stand for it. Before relying on that, I still need to check that the writer treats RLED as fixed. Patching the writer to match the old count would instead change what users see. A test should open the checklist for scanned house 212, which lacks DIN, OUT, PRF and ALRM. It should assert 12 rows, with "NO Switch Card" at row 7 and "Jalbera Drive" at row 11.